Asking a dynamic Dropbox data store for an entry that does not exist, or fetching one while the network drops, fails with a raw wrapped exception. It never goes through the retry-and-warn path. It should fail the same way the static store does, with an offline error, so callers can handle both stores alike.

The download loop blocks with `.Result` on both `DownloadAsync` and `GetContentAsStreamAsync`. Any failure therefore comes out wrapped in an `AggregateException`. The `catch (ApiException<object>)` never matches that, and it would not match the unwrapped error either, because the SDK raises a typed `ApiException<DownloadError>` for a missing path. The warning and the `i++` retry are dead code, and the aggregate error escapes to the caller. I could catch `AggregateException` and inspect `InnerException`, but switching to `GetAwaiter().GetResult()` rethrows the real exception. That matches how I am reworking `GetPathFromId` in the static store.

The new filter takes `ApiException<DownloadError>` and also `HttpRequestException`, so transient network failures get retried too. That needs the `System.Net.Http` using. Other exceptions still propagate. The updated test expects `OfflineException` from `GetObject("missing")` on the dbxd store, where it used to expect `RDSException`, matching the static store. I still need to confirm that the code after the retry loop is what throws `OfflineException`.